The XML doc comments on StateGenerate's Init and CalcLandAmount are written as single-line summaries. They should follow the multi-line summary layout used for documentation comments elsewhere, so the file reads consistently and stays uniform with the rest of the codebase.

Two summaries in StateGenerate are crammed onto one line with the summary tags: the one on Init, which describes building the island from its room list if it has one and otherwise at random, and the one on CalcLandAmount, which says it gives the rooms for a random island of the chosen hardness. Other doc comments in the project probably put the opening tag, the text and the closing tag on separate lines. These two break that pattern. The fix is only a reformat: I keep the wording exactly and move the text onto its own line between the tags.

I am not rewording the comments or adding param or returns tags. Either would widen a formatting cleanup into a documentation rewrite. No behaviour changes. Init still chooses between the two Generate coroutines based on RoomList.Length, and CalcLandAmount still asks MapGenerator for the difficulty modifier. There is nothing for a test to cover. The only check is that the project still compiles and the IntelliSense text is unchanged.